The red point manager uses a one-letter local, `r`, for the red-point entry it fetches from `RedPointsDictionary` in nearly every method. The methods covered are `InitRedPoint`, the show/hide propagation helpers, the state query and the debug check. The name says nothing about what the value is, and it makes the recursive parent/child walks harder to follow than they need to be. I want these locals to have a descriptive name so the logic reads clearly. Behaviour, logging and the public API must stay exactly as they are. This is part of a wider cleanup of vague local names across the UI code.

Nearly every method in `UIRedPointManager` starts the same way. It calls `RedPointsDictionary.TryGetValue` with an id and an `out var r`, checks `r` for null, and then works with its `NodeIdList`, `IsShow`, `LastId` or `SelfId`. `SetRedPointShow` sets `IsShow` and recurses upward through `LastId`. `SetRedPointFalse` recomputes `IsShow` from `GetRedPointStateById` and also recurses upward. `GetRedPointStateById` recurses down through `NodeIdList` and returns true as soon as any child reports true. `GetShowOrHideRedPointByRedId` and `CheckRedPointIsTrueId` log an error when the id is missing.

Nothing is broken here; the problem is readability. These methods pass ids up and down a tree, so a reader has to keep track of which node is which. A bare `r` next to `selfId`, `nodeId` and `lastNode` makes the recursive methods slower to read than they need to be. The same kind of vague local appears elsewhere in the UI code: `temp`, `obj`, `b` and `uActorGroupMessage` are getting clearer names in the same pass. This file should follow the same convention.

I'm choosing `point` as the name. It matches the type's role as a red point and is short enough that the repeated `point.NodeIdList[i]` accesses stay readable. I considered `redPoint`, but every line already sits inside a red-point manager, so the prefix adds noise. I also considered `node`, but that would collide in meaning with the existing `nodeId`/`NodeIdList` vocabulary, where "node" means a child id. I'm also not restructuring the pattern itself. Switching to the boolean result of `TryGetValue`, or pulling out a shared lookup helper, would touch control flow in a change that should be mechanically verifiable as pure renaming. Those ideas can be handled separately if anyone wants them.

The edge cases are about not changing anything by accident. Each method declares its own `out var`, so the new name is scoped per method and cannot shadow anything. I still need to confirm that no method parameter or field is called `point`, and that no lambda or nested scope captures the old name. Null handling must stay identical. The `else` branches in `InitRedPoint` and `SetRedPointShow`, and the `LogManager.LogError($"找不到红点Id = {selfId}")` messages, keep their exact text. The comments also stay as they are, since they describe behaviour, not the variable. The recursion targets (`point.LastId`, `point.NodeIdList[i]`) must map one-to-one onto the old `r` accesses. Missing a single occurrence would fail to compile rather than fail silently, which is reassuring. The `else` body of `InitRedPoint` may introduce its own new entry variable, and I should check that it doesn't clash.

Nothing outside this file depends on these locals, because they are method-local. Callers of `InitRedPoint`, `GetShowOrHideRedPointByRedId` and `CheckRedPointIsTrueId` are unaffected, and the sibling renames in other UI files are independent.

For verification, the key thing a test should pin down is that behaviour is unchanged. Setting a leaf shown should mark every ancestor shown. Clearing it should recompute each ancestor from its remaining children, so an ancestor stays shown if a sibling is still shown. `GetShowOrHideRedPointByRedId` should return false and log for an unknown id. Calling `InitRedPoint` twice with the same `nodeId` should not duplicate the child entry, and a `nodeId` of zero or below should never be added. If those pass before and after the rename, along with a clean compile, the change is correct.